Many code-behind files in the UI project have piled up using directives that nothing in them needs. This adds noise, makes the real dependencies hard to see and draws unused-import warnings. The unused namespace imports should go, and every file should still build and behave as before.

In this file the header imports several namespaces that the code probably no longer uses. These are the Software installed-package Documents namespace, Details.Name, Layout, AssetManagerUI.Utils, and the CommonModel, Document and IndividualSettings IOModels namespaces. They probably remain from earlier refactors. The same pattern shows up across the hardware, overview, network and user-account components, so I'm treating this as one cleanup pass over the whole project rather than fixing files one at a time.

I'll keep the namespaces that are still referenced: Components.Details, the base IOModels, GenerateFromClassic, Core.Response and the Controls namespaces. There is one risk in removing a using. It can quietly break an extension-method call, or change which type a name resolves to when two namespaces hold types with the same name. So I'm relying on the compiler and IDE analysis rather than on guesswork. There is no change in behavior to test. The check is a clean build with no new errors, plus a quick look that the affected detail pages still render.